Some UI panels have a fixed set of pre-placed child elements, such as a row of slots, rather than a grid that instantiates prefabs. Filling them from a list of contents takes hand-written loops. Callers want one helper that fills these slots in order and hides the unused ones.

The only ContentFiller entry point I'm working from is ContentFill, which hands off to SAUIGrid.Populate with a child prefab. That suits layouts that spawn children. It doesn't fit panels whose children already exist and only need data and visibility set. Populate's exact behaviour still needs a look, but needing a prefab and a grid makes it the wrong tool. So I'm adding a separate static method that takes the handle list, the contents and the same per-item action signature. It skips the grid and never instantiates anything.

I'll walk the handles by index and advance one enumerator over the contents, so any IEnumerable works without calling Count or ToList. Each handle whose MoveNext succeeds gets activated and passed to the action. Handles left over after the contents run out get deactivated. Contents beyond the handle count are simply dropped, and the doc comment should say so. Tests should cover three cases: fewer contents than handles (trailing handles inactive, action not called on them), an exact match, and more contents than handles (the extras ignored).